When a level's panel is opened in the level select menu, the "mission clear" flag for the chosen difficulty is judged against the level that was last started, not against the panel's own level. The flag should reflect whether this level already has that difficulty cleared.

In ChangeInfoUI the missionClear bool is set when the chosen state is not UNCOMPLETED and is below a saved level state. Today that saved state comes from LevelManager.instance.levels[LevelManager.instance.levelSelected]. levelSelected holds whichever level was last selected or started, so it can point to a different level than this panel shows. Opening level 1 after playing level 0 to MEDIUM, then picking easy, would wrongly report a clear. The panel already holds its own levelInfo, so I compare against levelInfo.levelInfoData.levelState. I won't try to keep levelSelected in sync when the panel opens, because other code probably relies on it meaning the level last started. The UNCOMPLETED guard and the strict less-than stay the same.

A test should make levelSelected differ from the opened level in both directions. Level 0 is at MEDIUM and levelSelected is 0. Opening level 1 as UNCOMPLETED must leave missionClear false. After closing, set levelSelected to 1, open level 0 at MEDIUM and press easy. That must set missionClear to true.